Two game tests are brittle in ways unrelated to what they are meant to check. The stunt test reads the animation clip from the two "clips" lines after each Hot_Girl_01 line. It only parses correctly when the first of those lines is a bare "clips" and the name sits on the later one, so it misreads the clip when the name is on the other line. The road-building test also insists on an exact colour for whichever traffic car it finds. Both tests should check only their real concern: the clip and sound pairing, and where the road and car are placed and cleared.

In the stunt test, for each line starting with "Hot_Girl_01" I join lines[i + 1] and lines[i + 3] first, then cut off "clips clips".Length characters and trim. That cut is only right if lines[i + 1] is exactly "clips" and lines[i + 3] starts with "clips ", so the 11 characters "clipsclips " fall away. If the clip name is on lines[i + 1] instead, the cut lands inside the name and leaves a trailing "clips", and the tuple check against the stunts table fails. The fix is to drop the "clips" prefix from each line on its own, join the two remainders, and trim once. That works whichever line carries the name, and Trim absorbs the separating space. The sound lookup, the first "playing" line from i onward, stays as it is. Both lines must still start with "clips", which the current parsing assumes too.

In RoadIsBuiltAheadAndClearedBehind, the script asks for 1/body, 2/body, 3/body and 4/door_r. Then the test maps the car digit to a colour string and expects it on the line after the first line starting with that name plus "/". This ties the road test to how each car model is built inside and how it is coloured. That is probably not stable, and it says nothing about road building. I am dropping those four show commands and the colour assertion together, since the commands exist only to feed that check. Keeping the commands while dropping the assertion would just leave dead output in the script.

The rest of the test should still pin down the road clone's z of 1315, the first car's x between -2064.506 and -1931.877 and its z between 100 and 1315, and the path collider's z of 1315. It should also check that LANCEREVOX ends inactive and that coin is reported as an unknown object. The car is still found by the first line that begins with a digit from 1 to 4 followed by a space, so removing the sub-object lines does not change which car is picked.